The level-running coroutines and the hardcore score code carry leftover clutter that hides what they actually do. DeroulerLeNiveauTraining creates wait objects it never uses and gives its fly-release delay a throwaway initial value that is overwritten right away. DeroulerLeNiveauHardcore builds a one-second wait it never uses before swapping in the real 0.8-second one. CalculerScoreHardcore copies the score through a pointless temporary. I want these removed so each routine says plainly what it uses. Behaviour must stay exactly the same: fly timing, pause handling and the displayed hardcore score must not change.

In DeroulerLeNiveauTraining I see a `wait` of one real-time second and a `waitEndOfFrame` declared at the top. Neither plays a part in the training flow as I follow it. What matters is `waituntilNonJeuEnPause` and `releaseTimeStepWait`. `waitTimeInSec` starts at 1 and is then overwritten with 6 minus `currentStepCoef` before anything reads it. The initial 1 is dead and misleads anyone who reads it as a default. I will declare `waitTimeInSec` once, at the point where it is computed, so the comment about step 1 waiting 5 s and step 6 onward having no delay sits right beside the real value.

DeroulerLeNiveauHardcore has a similar problem. `wait` is first built as a one-second WaitForSecondsRealtime and then replaced with the 0.8-second one before the loop. The first allocation is never yielded, so I will move the declaration down to where the 0.8 s value is set. `waitEndOfFrame` and `waituntilNonJeuEnPause` stay, because the hardcore path uses them. In CalculerScoreHardcore, `resultatHardcorScore` only widens `hardcoreScore` into a float before assigning it to `score`. Assigning directly performs the same implicit conversion, so I will drop the local. I will not add an explicit cast, since the sibling cleanups elsewhere are removing redundant casts and temporaries, not adding them.

The edge cases are about keeping behaviour identical. A step coefficient of 6 or more still produces a zero or negative delay, which I leave as it is. I also need to confirm that no later code in these coroutines refers to the removed training `wait` or `waitEndOfFrame`. If something did, the compiler would stop me, so the check is mechanical. Moving the hardcore `wait` declaration below ResetLevelValues is safe only if nothing between the old and new declaration points uses it, which I need to verify.

There is no functional change to test. A reasonable check is that training still spaces flies by 6 minus the step coefficient in real seconds and still respects pause. Hardcore should still release a fly every 0.8 s, and `score` should equal `hardcoreScore` after CalculerScoreHardcore.